The destination parser still takes and iterates values as the old object base type. Meanwhile the rest of the object model, including dictionaries, arrays, resource writing and function and shading parsing, now hands out the new base type. Destination parsing needs to accept those values so the code compiles and named destinations keep resolving.

Today DestinationParser loops over the Dests dictionary as KeyValuePair<string, PdfObject>. It passes each value to TryGetDestination(PdfObject …) and reads the first element of a destination array as a PdfObject before checking whether it is a KeyWrapper page reference. Around it, PropertyMap, PdfArray indexers, TryGetAs and the name-tree helpers in ResolverHelpers are being retyped to Expression2. Those enumerations and indexers now yield Expression2. The old declarations no longer match, and probably no longer compile unless an implicit conversion exists.

I am only changing the declared types: the foreach element type, the TryGetDestination parameter, and the local holding array[0]. The logic stays as it is: the `as KeyWrapper` check, the page-number path through the resolver, and the rejectNamed handling. I don't add casts or conversions back to the old type, because the type is being migrated across the whole project. Other callers of TryGetDestination and FillDictionary selectors still need a look. A test should confirm that both a reference-first and a numeric-first destination array still resolve to the same page.